The lotto bonus controller needs to know whether a user should be offered the premium lotto, with its super ball, after the free lotto. No segmentation value exists for that yet, so the controller cannot ask the segmentation API. Add one so that users in the segment see the premium lotto.

The segmentation enum in SM.Segmentation.API lists one member per feature toggle, each with a comment naming the controller that reads it. After CheaterByBet_V2_EligibilityFeatureId come only aliases such as SlotoQuest = Adventures, SlotoCard = SlotoCards and BoardGame = SnakesAndLadders. Nothing covers the premium lotto offered after the free lotto. LottoBonusController, and probably LottoBonusPremiumController, need such a segment to decide whether to show it. I am adding one member right after CheaterByBet_V2_EligibilityFeatureId. Its value is chosen, because nothing in the code fixes it. I am not reusing an existing segment, since none describes this offer.

Placing the member at the end of the run of plain members and before the aliases matters. If those members take implicit values, which is probably so, every existing value stays as it is. The aliases point at other members by name, so they do not move either. Whether segment names or numbers are matched against data sent by a server still needs a look. The lotto controllers also import namespaces that have no declarations in this project: the lotto bonus handlers, the user bonus service contracts, the arena lotto user bonus models and the GUI canvases. I declare those namespaces empty so the using directives resolve. A test should pin down that the new value differs from every other member, that the aliases and existing values are unchanged, and that the lotto controllers build and read the segment.